The UI test class carries a test that pins how an item set moves between items, whether it stops or wraps at the ends depending on the looping flag, and how its click cooldown expires after some frames. We no longer want the suite to fix that navigation and cooldown behaviour, so this test should go, along with related trimming elsewhere.

Today the test builds a TUIItemSet with three TUIItem children and calls InitItems(false). It then checks GetCurrentItemIndex across a chain of ToNextItem and ToPrevItem calls: a non-looping step stays at an end, and a looping step wraps to the other end. It also checks which items report IsSelected. Finally it expects CheckCoolDownTime to return true, then false on an immediate second call, then true again after GameRun.Frames(10). That last part ties the test to a frame count through the test harness, not to a rule of the component. The first assertion, where a non-looping ToNextItem leaves the index at 0 on a fresh set, is also hard to read as intended behaviour. So the test probably pins incidental detail, not a contract.

I could rewrite the assertions rather than drop them. But this goes together with removing other tests that pin internal mechanics, such as module load order, bundle-versus-Resources lookup and the CRC check on cloud saves, so I am deleting the whole test. The notification-marker test that follows it stays as it is. Nothing else in the class should depend on it, though that is worth a quick check.